The voltage boxes on the plugin's calibration forms crash the plugin when they hold text that is not a number. If a user types something like "abc" or "1.2.3" into voltage 1 or voltage 2, then tabs away, clicks the up/down step buttons, or presses the button that checks the entries and moves on, an unhandled conversion error is thrown. Malformed input should be treated the same as an empty box. The user gets the existing "You have not entered a value for voltage …" warning on submit, and the other actions simply do nothing, so the form stays usable.

Each voltage text box on this form (d_voltage1, d_voltage2) is read in several places. The Leave handlers reformat it to two decimals. The up and down step handlers add or subtract 0.01, and the comments say they clamp at 40 and 0. The validation path, after saveglobs(), checks that voltage 1 is present before anything else, and checks voltage 2 after the voltage 1 meter value. Every reader swaps "." for the local decimal separator from DecimalSeparator() and then calls Convert.ToDouble on the result. The validation only tests for null or an empty string.

So any non-empty text that isn't a number gets past validation and reaches Convert.ToDouble, which throws a FormatException. Tabbing out of the box does the same through the Leave handler, and so does either step button. Nothing catches the exception, so a single bad keystroke can bring the plugin down. The text is never checked for being a number before it is used.

I could wrap each Convert.ToDouble in try/catch, or add a KeyPress filter that blocks non-numeric characters. A key filter doesn't catch pasted text, and it doesn't stop strings like "1.2.3" either. A try/catch around every call is noisy. The simplest fix is to test the same transformed string with double.TryParse using the same separator replacement, so the check accepts exactly what the conversion will accept. In validation, a failed parse joins the existing null/empty conditions, so the current "Missing Voltage" message and focus behaviour cover it and no new text is needed. In the step and Leave handlers, a failed parse just returns. The Leave handlers can take the parsed value directly from TryParse and drop the separate conversion. The step handlers keep their Convert.ToDouble calls; the early return only guards them.

Edge cases. Null text still short-circuits before the TryParse in validation, but the step and Leave guards call Replace on Text directly. I expect a TextBox never returns null, but I'd like to confirm that. An empty string fails TryParse, so the step buttons and Leave now leave an empty box alone instead of throwing. TryParse uses the current culture. That matches Convert.ToDouble's behaviour, so the guard and the conversion agree after the separator swap. Whitespace and thousands separators are handled the same way by both calls, since they share the default number styles. Out-of-range values like 55 still parse, and they are left to the existing 0–40 handling.

The same pattern appears in the two sibling forms: the b_voltage fields with commadecimal, and the c_voltage fields with separator. They need the identical validation, step and Leave guards, or the crash simply moves to another screen. I'll keep the null/empty checks the same and keep the existing message text in all three.

A test should put non-numeric text into each voltage box and confirm three things. Leave does not throw and keeps the text as it is. Each step button does not throw and does not change the text. Validation shows the voltage 1 or voltage 2 missing-value warning and puts focus on that box. Valid input such as "12.5" should still format to "12.50", and stepping should still move by 0.01, including under a culture that uses a comma as the decimal separator.